The JSON loading code for course data is hard to read and search because of misspelled and meaningless names. The file-path loader is spelled "PathParshing", the public lookup `GetModActionName` takes a parameter called "kay", and the parsed entries are held in variables named `listList` and `dic_1` that say nothing about what they contain. Nearby classes have similar typos, such as `whihteBubbles` and `indicesFalg`. I want these names corrected so the code reads plainly and searches for the real words find them. Loading behaviour must stay exactly the same.

`JsonParsing` deserializes a JSON string with `MiniJSONS.Deserialize` and reads a top-level list under `item_title`. It walks that list, casting each element to a dictionary. Depending on `mod`, it either calls `QuestionManage` or builds `ModelInteraction` entries and fills `modIntDictInfo`, `modActionDict` and `hintAdditCardDict`. For the "zhiwuwangguo" course it also reads `environmentCard` and `flowerCard` into `flowerList` and `flowerAndEnvDict`. The logic works. The trouble is that the names hide what it does. `listList` is the list of rows, and `dic_1` is one row dictionary. `dic_1` is reused in every loop, including the flower and environment loops where it means something different each time.

I'll rename the list to `rows` and each element to `row`. That matches how the data is used: one record per entry, indexed by column names like `item1`, "AdditCardName" or "ActionModelName_01". I could give each loop its own name, such as a flower entry or an environment entry. The loops are short, though, and the key being read already says which kind of entry it is. One consistent name keeps the edit mechanical and easy to review. The unused local in `ModelInteractionDictionaryAdd` gets the same rename so the two methods stay parallel. I'm not removing it or changing that method's behaviour, because this is only a naming pass.

`PathParshing` becomes `PathParsing`. It is private, so its callers should all be in this class. `ReloadPath` is one of them, and I still need to search the rest of the class for other call sites before renaming. `GetModActionName(string kay)` becomes `key`. Its signature type is unchanged, so positional callers are unaffected. But C# lets callers use named arguments, and a call written as `kay:` would stop compiling, so I need to grep the project for that. The doc comments about what throws on duplicate or missing keys stay as they are. They describe the current behaviour, and this change does not alter it.

On scoping, the three `row` declarations in the "zhiwuwangguo" branch sit in sibling `for` bodies, and the `else` branch has its own. That is legal in C#. However, C# rejects a local that shadows another local in an enclosing scope. I should confirm that `ParseJson`, or whatever the enclosing method turns out to be, has no outer `row` or `rows` variable, and that no field named `rows` would cause confusion. Everything else in the loops is a pure textual substitution: same keys, same `ToString` calls, same `Add` order. So the same exceptions fire on the same bad input.

Other files get the same kind of cleanup. In `BubbleEmitter`, `whihteBubbles` becomes `whiteBubbles`, `quarantMaxCount` becomes `quadrantMaxCount`, `indicesFalg` becomes `indicesFlag`, `pointerenventdata` becomes `pointerEventData`, and the local `quarant` becomes `quadrant`. Since `BubbleEmitter` is a partial class, the field renames have to reach every part of it. Any other partial file that touches `whihteBubbles` or `quarantMaxCount` needs updating in the same change, or the build breaks. These are private fields, so Unity serialization should not be affected, but that still needs a look.

The main check is that the project compiles, since a missed reference shows up there. Beyond that, a test should load a known course JSON, both a "zhiwuwangguo" file and a generic one, in both `Modle.questions` and `Modle.modelInteraction` modes. It should then assert that `modIntDictInfo`, `modActionDict`, `hintAdditCardDict`, `flowerList` and `flowerAndEnvDict` hold the same entries as before. It should also assert that `GetModActionName` returns the same string for a known key and still throws `KeyNotFoundException` for an unknown one.